A filter built from separate real and imaginary coefficient arrays cannot report its Length, and FilterStream hangs when the input stream holds fewer samples than the count requested. Both should behave sensibly: Length gives the coefficient count, and a short stream fails with a clear exception instead of looping forever.

Today Length returns h.Length. A Filter built through the constructor that takes hre and him probably leaves h null, so asking for its length fails. In FilterStream the read loop adds whatever x.Read returns until the block is full. Once the stream is exhausted, Read returns 0, Value never reaches BlockSizeBytesToProcess, and the loop never ends. The fix makes Length fall back to hre.Length when h is null. The loop checks for a zero-byte read and throws EndOfStreamException. A zero read is the only reliable end-of-stream signal, because a short but non-zero read is normal.

The tests should pin down both behaviours. In the split-coefficient filter test, I assert that filter.Length equals 6, which is what hre.Length should give there. In the stream test, I already check that the true flag raises ArgumentException. I add a call with the false flag asking for samples.Length + 1 samples from a buffer holding only samples.Length. That call must throw EndOfStreamException rather than hang the test run.